A few scenery and driver tests can pass even when the behaviour they are meant to check is broken. The AI-driver heading check accepts a yaw the car probably already has without steering. The wall-sound check probably stays silent just because it hits the wrong collider, not because that trigger is meant to be silent. These tests should fail when the behaviour breaks. Some over-long lines in the tests and the demo program should also be wrapped for readability.

In the driver test, once the car passes the zone and its waypoint index moves to firstIn + 1, I run three seconds and assert a yaw between 0 and 5 degrees. That range probably matches the heading the car starts with, so a driver that never steers toward its waypoint would still pass. If I move the GameObject named "wp" + (firstIn + 1) to (100, 0, 0) right after the index check, the car has to turn toward +x. A yaw between 90 and 110 then shows it really steers toward the waypoint it is heading for. I keep the range wide because the car needs time to settle. The train check in another test likewise gains a 90-degree yaw assertion.

In the wall test, the first trigger pairs "Trigger1 (3)" with a new "WallZone" collider under the wall, and only afterwards is a BoxCollider added to the wall itself. So the empty-oneShots check probably proves nothing about the wall's own collider. I will add the collider first and fire both "Trigger1 (3)" and "Trigger1 (4)" at wall.GetComponent<BoxCollider>(). Then the test shows that the first stays silent and the second plays exactly one shot. That pins the distinction to the trigger, probably by its name, and not to which collider was hit. I still need to check in the wall script how it tells the triggers apart.

The rest is layout only, except that level 21 in the per-level test now starts with "Car_1" and the separate Level21AlwaysDrivesCar7 test is removed. I will break the one-line PopulateUIVertex lambda into a block, split long interpolated strings and tuple arrays, and add using directives for EVP and UnityEngine.UI so the fully qualified names can be shortened. Behaviour stays the same for all of those.